Two problems with the backup features. First, if a database export fails, for example because the target file cannot be written, the splash screen stays open. After that no other window in the application will open. The splash should close whether the export succeeds or fails. Second, for the document backup, cancelling the folder picker still goes on to the confirm prompt, possibly with an empty path. Cancelling should simply stop.

In the database backup handler, the code calls SplashScreenManager.ShowForm before the export. It then attaches conn to the command, opens it, runs mb.ExportToFile, closes the connection and shows the success message. CloseForm only comes after all of that. If ExportToFile throws, for instance with an IOException on an unwritable path, CloseForm never runs. The splash stays up and blocks later windows. I want the export path wrapped in try/finally so that CloseForm always runs. I will let the exception propagate rather than catch it here, because a test can then assert that it is thrown. A catch that shows an error box would also work, but it changes what callers see. The success message stays inside the try, so the splash still closes only after it is dismissed. On the failure path the connection is probably still left open if the export throws after conn.Open(), but the enclosing using blocks likely deal with that. This still needs a look.

In the document backup handler, folderDlg.ShowDialog() is called and its result is ignored. I will return early unless it is DialogResult.OK, before SelectedPath is read and before the confirm prompt.

Tests should pin down two things. A failing export, such as targeting /dev/full, raises an IOException, and afterwards another form such as frmPlantilla still opens. The existing document-backup test now sets SelectedPath but does not accept the dialog, so it will return early. It needs to press the dialog's accept button so the flow continues.